The hand-written render-tree code for our DevExpress grids and dialogs casts arguments to object before passing them to AddAttribute and AddComponentParameter. These casts do nothing and make the builder calls noisy. We want plain arguments with no behaviour change, so the code is easier to read and keep consistent.

In OutsideMedManagerDlg, the DxGrid's "Data" parameter gets shownMeds and "SelectedDataItem" gets Medication, each with an explicit (object) cast. AddAttribute and AddComponentParameter have object-typed overloads, so the cast adds nothing: the framework boxes and assigns the value by name either way. The same pattern shows up in many other builders, including ProblemEditorLinkedItems, the health resource, medication, immunization, image indexing, referral, private note and coding grids, and DiagnosticCodeMultiSelectDlg. So I'll strip the casts everywhere instead of fixing one file and leaving the style mixed.

The one thing to check is overload resolution. Without the cast, a value could bind to a more specific overload such as string, bool, MulticastDelegate or EventCallback. That is probably harmless for collections and model objects. For true or an EventCallback passed to AddComponentParameter there is only the object overload, so the same overload is picked, even though AddAttribute's bool overload treats false differently. A test should render each grid and confirm that the rows show and the bound selection still highlights.